In the preferences admin pages, the helpers that build duplicate-name messages and check for duplicates take a parameter called `p`, and some tree-building code uses `node1`/`node2`. These names give no hint of meaning. Readers should be able to tell what each value is without tracing its callers.

The two helpers here, `PrepareOppDupeErrorMessage` and `PrepareDupeWarningMessage`, take the entered preference name as `p`. Each formats it, HTML-encoded, into the `MSG_PREF_NAME_EXISTS` resource text. Sibling helpers in the related pages use the same `p` convention: the campaign message helpers, `CheckCampDuplicate` and `PrepareCSDupeWarningMessage`. The mandatory-fields tree loop uses `node1`/`node2` for owner and field nodes. Renaming the parameter to `name` is the least intrusive fix. Adding comments instead would leave the opaque identifier in every expression. The same goes for `ownerNode`/`fieldNode`, and for the doc comment on `CheckCampDuplicate`, which mentions `p` by name and must be reworded too.

The renames are purely local. Parameter names in private C# methods do not affect positional callers. It is probably worth checking that nothing passes these by named argument. Behaviour must stay byte-for-byte the same, including the HTML encoding and the trim-only-the-input comparison in the duplicate check. No new test is needed beyond confirming the existing duplicate-name messages still render the same.